The test suite waits for asynchronous things in too many hand-rolled ways. Some loops poll for 2 seconds and others for 5. The two waits for `server.pid` in the restart test never assert, so a slow start fails later with a confusing error. The log-based checks report nothing useful when they time out. The message-box helper clicks through a one-shot timer and returns as soon as the box closes, without knowing whether the box's own loop has finished. I want one consistent, bounded way to wait across the tests. Every timeout should fail at the point of waiting and carry the log where that helps, so flaky failures are easier to read.

Right now each test spins its own `Thread.Sleep(25)` loop. The log and `server.pid` waits run 80 times and the quit and animation waits run 200 times. `App.Until` runs 80 times and asks the loop thread through `On` on each pass. In the restart test the `server.pid` loops just fall through on timeout. The log-based checks follow their loop with a separate `Assert.Contains` or `Assert.Matches`, which repeats the condition. I'll put the polling into one `Wait(Func<bool>)` on `App` that runs on the calling thread: up to 200 tries 25 ms apart, then one last evaluation as the result. `Until` becomes `Wait` wrapped around an `On`, so it gets the same five-second bound instead of two. Each call site then becomes a single `Assert.True(App.Wait(...))`. The log checks pass `Log()` as the failure message, so a timeout shows what actually happened.

`Box` is the delicate one. Today it does an `App.On` that starts a 1 ms `Timer`, and the tick performs the click. The comment says this is because a box opened inside an `Invoke` leaves Mono's loop unable to quit. A `BeginInvoke` on `Program.overlay` avoids that problem too: the click runs from the message loop, and no synchronous call waits for it. Because the delegate runs the click inline, `PerformClick` returns only after the modal box's loop ends. A `done` flag set right after it therefore tells me that loop has finished. I still find the box through `Until` and close it with `On`, which needs the overlay to keep pumping while the box is modal. After the close I wait on `done`, so the helper never returns while the nested loop is still unwinding. That could otherwise leak into the next test's `App.Stop`.

Other files move to `Wait` as well. `App.Start` waits for `Program.anim`, `App.Stop` asserts on `!running`, the menu quit test asserts on `!App.running`, and the animation test uses `Regex.IsMatch` with the log as its message. With that, `System.Threading` drops out of the animation tests. The existing box, log and restart assertions should keep passing, now under one shared bound.